The resource class in dramevel.ip.bi.base.service.resource.impl is built on a `pritatix.net`/`pritatix.lang` runtime that the project is dropping in favour of the `java.*` types it now provides. Until that is resolved, the class stays tied to the old runtime, so the base and consumer layers can't share URL and object types.

`BiResource` here holds a single `URL` in the private final field `myUrl`, set once at construction. It implements `IBiResource`. The `URL` alias points at `pritatix.net.URL`, and the class derives from `pritatix.lang.Object`. The consumer-side classes `BiResource` and `BiResourceBase` are being moved to `java.lang`, `java.io` and `java.util`. A `java.net.URL` is being introduced with protocol, host, port, file, `openStream` and value equality on the external form. If this class stayed on the `pritatix` types, it would be the odd one out, and a URL handed over from elsewhere would be a different type.

The smallest fix is to retarget the `URL` alias and the base class to `java.net.URL` and `java.lang.Object`. I'd rather do that than wrap or convert between the two URL types. The alias keeps the body of the class untouched. The `IKVM.Attributes` annotations and the `"dramevel.ip.bi.base..."` interface string don't name the runtime, so they can stay as they are. Callers that build this class with a `pritatix.net.URL` probably need a look.

A test should construct the resource from a `java.net.URL` and check that the same URL comes back. Since the new `URL` compares by external form, an equal URL rebuilt from the same spec should match.